The HID interop layer (the hid.dll and kernel32 P/Invoke signatures, the HIDP_CAPS and HIDP_VALUE_CAPS struct layouts and the success status code) is declared twice: privately in the DeviceProtocol report reader and again in the Devices2 descriptor probe. The two copies have already drifted in which value-caps fields they name. I want one shared definition that both places use. Then a fix to a struct offset or a signature lands once, and the probe and the reader cannot disagree about the native layout.

Today HidReportReader in DeviceProtocol declares HidpStatusSuccess, HidpCaps, HidpValueCaps and the native imports (CreateFileW, HidD_GetPreparsedData, HidD_FreePreparsedData, HidP_GetCaps, HidP_GetValueCaps), all private. HidDescriptorProbe keeps its own private copies. Its HidpValueCaps is the same 72-byte explicit layout but names ReportID at 2, LinkUsage at 8 and LinkUsagePage at 10. The reader's copy names ReportID at 2 and LinkCollection at 6, plus other fields. So the two have diverged, which is the real cost of the duplication.

I'll keep the reader's declarations as the single source and widen them from private to internal rather than moving them into a new shared interop class. They already live next to the code that uses them, and nothing in the code calls for a separate home. In the probe I drop its copies and the SafeHandles using, and add `using static DeviceProtocol.HidReportReader`. That brings in the static members and the nested struct types, so the probe's call sites keep their unqualified names. Internal only works if both files compile into the same assembly, so I still need to check that. Otherwise the access would have to go to public, and I'd rather not expose raw interop.

Things to check before finishing: the probe reads LinkUsage and LinkUsagePage, so the reader's HidpValueCaps must name those fields at the same offsets. If it doesn't, I add them there. The probe may also name SafeFileHandle directly somewhere; if so it needs the SafeHandles namespace back. A useful test runs the probe against a known device or a faked preparsed-data path and checks it still reaches the same report IDs and link usages. A size check that HidpValueCaps stays 72 bytes would also pin the layout.